The printer settings code that reacts to a property change stores the factory-user check in a local variable named with a typo, `bFatoryMode`. That misspelling makes the factory-mode tab logic harder to read and to search for. Give it the correct spelling. Behaviour must not change.

In the printer-property-change handler, after the move, spot colour and preference settings are notified, the code calls PubFunc.IsFactoryUser() and keeps the result in the local bFatoryMode. Three checks read it. The first hides the service tab page when the user is not a factory user. The second removes m_tabPageMoveTool from m_TabControlSetting when not in factory mode. The third adds that tab back in the else branch. The misspelling is only a readability and searchability problem; the logic is fine.

I rename the local to bFactoryMode and update all three reads. Because it is a method-local, nothing outside this method can refer to it, so no other file needs to change. The inner if (bFactoryMode) inside the else is redundant, but I leave it as it is so the change stays a pure rename. There is no behaviour to test; the build compiling confirms every use was updated.